In the server configuration dialog, the "disable LT adaptation from import" and "hide similar LB warnings" options cannot stay unset. When either checkbox is left in its third (indeterminate) state, saving the dialog writes an explicit "off" into the server config. An admin who never chose a value silently overrides whatever default applies elsewhere. An unset option should load as indeterminate and save as unset, like the Abrechnung preference already does.

When the form builds the config, it maps both checkboxes through ConvertUtils.CheckStateToBool. That method only tests for CheckState.Checked, so Indeterminate collapses to false. AlwaysOldAbrechnung right above already uses a null-or-value pattern with its radio buttons, so the config clearly allows "not set". Here I make the mapping explicit: Indeterminate becomes null, and everything else still goes through CheckStateToBool. I keep CheckStateToBool's signature unchanged, because other callers probably depend on its plain bool result. For the load side, ConvertUtils gets a BoolToCheckState overload for bool? that shows null as Indeterminate, so a saved null round-trips. I also need to confirm that DisableImportLtAdaptation and HideSimilarLbWarning are nullable in the config type. Both checkboxes need ThreeState enabled, and the code that reads these settings has to treat null sensibly. In the same file, I drop the proposalWriteToLog argument on the load-error report and the UseDescriptionForTitle initializer on the folder dialog.

A test should pin the round trip for all three states of each checkbox. Null has to load as Indeterminate and save back as null. True and false have to come back unchanged, with Checked giving true and Unchecked giving false.